When the revive dialog opens during a match (race) level, the interstitial ad is reported under the BreakThrough placement, the same as normal levels. Match levels should report it under Racing, as the revive video does, so ad statistics per placement are correct.

In ReviveDlg, right after the match timer text is filled in, the code picks an AdPlace for the interstitial with a ternary on DatasInfo.instance.matchBool. Both branches are ZenroTroSDK.AdPlace.BreakThrough, so the condition does nothing. The nearby comment even frames this as intended and says the revive video uses different places. It probably began as a copy-paste slip. Whatever the cause, race-mode interstitials are credited to the wrong placement.

The fix is to make the match branch return AdPlace.Racing. Normal levels keep BreakThrough. I'm keeping the ternary rather than hardcoding a value, because the two modes really do differ here. The comment gets rewritten to state the new pairing. The ShowAd call with AdType.INTERSTITIAL stays as it is. A test should open the revive dialog during a race and assert that the interstitial requested the Racing placement, and do the same in a normal level for BreakThrough.